Tests that click UI rows cannot reach a particular row: the rows of a list share one name, so clicking by object path always hits whichever match comes first. A path needs a way to pick a child by its position. Separately, blanking a component's serialized fields should stop at any Unity engine base class, including those outside the core engine assembly such as UI classes, and leave their fields alone.

Click splits "path.Method" at the last dot and resolves the path with GameObject.Find. That only matches by name, so among list rows that share one name it cannot name the second or third one. I want a path segment of the form "#k" to mean the k-th child. I resolve the prefix before the first such segment with GameObject.Find, then walk the rest by hand: "#k" becomes GetChild(k) when k is below childCount, otherwise null, and a plain name becomes Transform.Find. A path with no "#" goes straight to GameObject.Find, so current callers see no change. I make this a public Find so other test helpers can resolve the same paths, and the error message reuses the path string I already computed.

Edge cases: an index at or above childCount yields null and the existing "No object" error, not an exception. A malformed "#x" will throw from int.Parse, which I accept for test code. Transform.Find also reaches inactive children, while the root lookup still needs an active object.

Blank currently walks base types until it reaches a type in GameObject's assembly. Engine classes are spread over several assemblies, for example UnityEngine.UI, so a component deriving from one of them gets its engine base fields blanked too. Checking whether the namespace starts with "UnityEngine" stops at any engine type, and a null namespace still counts as user code. Tests should click a non-first row through "#k" and should blank a UI-derived component without touching its engine fields.